The overlap resource classes carry needless noise. One is a cast on an element taken from vrInstrument, which appears to be already typed. Another is a throwaway count local in each "is empty" check. Both should go across the Overlap classes so the code reads plainly, while behaviour, including the locking, stays exactly the same.

In the start-fit path, the last entry of vrInstrument is cast to InstrumentMethodResource before its SafeEndTime is read. vrInstrument is probably a generic list of that type already, so the cast only obscures intent. I'll confirm its declared type before dropping the cast, because if it were a non-generic collection the build would fail. The empty check takes syncLock, copies vrInstrument.Count into a local and compares it to zero. The same shape appears for vrPAL and for resourceList in sibling classes. In each case the local adds nothing, so I'll compare Count to zero directly.

I'm keeping the lock rather than dropping it, even though reading Count alone looks cheap. The point is to keep the read in step with writers that hold syncLock. The null guard on resourceList also stays. The Count > 0 guard before indexing the last element is untouched. Tests should pin down that the empty check returns true for an empty list and false once an item is added, and that the start-fit path still uses the last resource's SafeEndTime.